The iText header drawer no longer compiles against the libraries the export project now references, so the redaction PDF header cannot be built. Two namespaces it imports no longer resolve. The iTextSharp call that loads the eagle emblem from the resources does not match an available overload. The `OfficialJournal` enumeration has no `DzPowChar` or `MsigRP` members to compare against. The drawer should build again and keep its current output: the scaled emblem, the 4.2 cm office baseline for DzPowChar, and the 6-point left shift for MsigRP. Other journals should keep the 3.9 cm default.

The drawer has three compile problems. First, it imports `VELVENEX.Export.Redaction.PdfHelper` and `VELVENEX.Export.Redaction.PageHeader`, and neither namespace resolves any more. Second, it loads the emblem with `iTextSharp.text.Image.GetInstance(Resources.Eagle2, Color.WHITE)`, which passes a drawing image and a transparency colour. Third, it places the office name by comparing `isettings.PrimaryIdentifier` to `OfficialJournal.DzPowChar` and `OfficialJournal.MsigRP`. The `OfficialJournal` type that `IRedactionSettings` exposes comes from `Solmeren.Common.Enumerations`, and the referenced version does not define those two members. That is why the comparisons fail to build.

For the imports, I drop the two dead usings. Nothing else here seems to need them, though I should confirm by building.

For the emblem, I go through bytes. `ImageConverter` turns `Resources.Eagle2` into a `byte[]`, and the byte-array overload of `GetInstance` accepts it. That overload is the most basic one iTextSharp offers, so it is less likely to break again. The catch is that it takes no transparency colour. The emblem is therefore no longer drawn with white as transparent, yet the comment above the call still says it is. That needs a visual check on a real page. If the white background shows, the loss has to be handled rather than left hidden. The scaling to `eagleLenPix` by `eagleHeightPix` and the absolute position stay as they are.

For the journals, I can't restore the enum members, so I match on `PrimaryIdentifier.ToString()` against "DzPowChar" and "MsigRP". I note the reason next to the check, and the README is cited for it. A numeric comparison would depend on values I can't confirm, so the name is the more honest key. There is an edge case, though. If the enumeration has no such name, `ToString()` returns the number, neither branch ever fires, and those journals quietly fall back to 3.9 cm and no shift. I need to check how settings for these journals are actually loaded into `PrimaryIdentifier`. `RedactionSettings` also reads `JournalName` via `GetDescription()`, which deserves the same look.

A test should build a settings object whose `PrimaryIdentifier` stringifies to each name. It should pin three things: the office Y for DzPowChar uses 4.2 cm, x1 for MsigRP is 6 points left of the justified position, and any other journal keeps 3.9 cm with no shift. Another test should check that the emblem loads from the resource bytes without throwing and is scaled within its box.